Two problems on the VEO registration page. First, a new record's code can repeat an existing one, because the number comes only from how many records exist, so a deleted or out-of-order record leads to a duplicate code. Second, syncing freezes the UI for a fixed wait, and the list stays stale afterward. New codes should be unique, and the list should refresh once the sync finishes.

When creating a new record, the code takes `Listar().Count + 1` as the sequence number. It joins that number with the two-digit year and month from `fe` to form something like "VE" + yy + MM + "-" + num. If any existing record already uses that string, the new one collides. This happens after deletions or after a sync brings in server records. I'll keep the list from `Listar()` in a local and bump `num` while any record in it already has that `cod_veoregistro`. This is cheap and doesn't change the code format. The count stays the starting guess, so a fresh database still starts at 1.

`Sincronizar` fires `Syncr.onLineProVeoRegistro` with `Task.Run` and then calls `Thread.Sleep(5000 * list.Count)` on the calling thread. That blocks the UI for a guessed amount of time, unrelated to when the sync really finishes. It also never awaits the popup removal. I'll make the method `async void` and hold onto the task. When there are pending records, I'll await it and then call `ListarVeos()` so newly synced rows show up. The popup removal will be awaited too. With no pending records, the task still runs, but the popup closes right away, as it does now. `async void` is acceptable only if callers treat this as fire-and-forget; I should check how it's invoked. A test should check that a duplicate code is skipped and that the list refreshes after the sync finishes.